When a dragged tree node implements the more derived interfaces, asking the data object for a less derived format returns null. For example, requesting ITreeNode[] for an ITreeNodeExt2 node fails. Consumers that only know the base interfaces should still get the node back.

Today the method checks `node` against ITreeNodeExt2, then ITreeNodeExt, then ITreeNode as an else-if chain, where `node` is `nodes[0]`. Once the most derived interface matches, the other branches never run. So if the requested `format` doesn't match that branch's formats, `ret` stays null. The existing comment even documents this. That is the bug: a node that is an ITreeNodeExt2 is presumably also an ITreeNodeExt and an ITreeNode, so a consumer asking for the base format deserves an answer.

I'll turn each later else-if into a standalone if guarded by `ret == null`. That keeps the most-derived-first priority and lets an unmatched request fall through to the base interface checks. Flattening or reordering the checks would be a bigger change and could alter which branch wins for a derived format. The comment needs rewording to match.

Tests should cover three things. First, requesting each base array format and each single-node format for an ITreeNodeExt2 node returns non-null. Second, exact-format requests still behave as before. Third, an unsupported format still yields null.